Some keys do two jobs at once. When Player One presses the change-victim key (Z), a Simple computer's falling piece is also forced to drop. Player Three's heal key (M) probably also changes Player Two's victim. Each seat's keys should affect only that seat, so human and computer players stop interfering with each other by accident.

The computer controller's Update checks Input.KeyboardKeyJustPressed(Keys.Z) and returns TetrisGrid.MoveTypes.Drop, skipping the elapsedGameMs update. It is a debug shortcut, but Z is also Player One's changeVictim key, as the existing test that presses Z to move the attacker's victim to 3 confirms. So whenever Player One retargets, the computer's piece drops. I am moving that shortcut to F2. F1 is already a test key, and F2 belongs to no seat. I considered reading real per-seat keys there, but it is only a test hook and should stay separate from seat bindings. Player Three's heal is Keys.M, which probably collides with Player Two's bindings. I am moving it to K, which I still need to check is free across all four seats.

The tests should pin down both conflicts. In a match with a human and a Simple computer (playerType 5), pressing Z must leave the computer grid's floating cells unchanged. With Player Three human, I read its heal key through reflection on playerController.playerKeys rather than hard-coding it. Pressing it for Player Two must keep victimNumber at 3, and pressing it for Player Three must use a med kit, leaving numMedKits at 0.